When the last goal level is passed, the level never advances, yet the result screen labels the wrong level and the stars likely go to the previous level's entry. The label and stars should follow the level actually played, and the play tests should check both.

In GaolResult the success branch labels the level with GoalCurrentID. Its star thresholds come from GoalCurrentID - 1. That only works when the id has already moved past the played level. On the last level isToNext is false and the id stays put, so the label reads one level behind. The thresholds, and probably the star entry, belong to the previous level. The label and thresholds will work from the played level: GoalCurrentID - 1 when isToNext is set, or GoalCurrentID itself otherwise. The failure branch keeps GoalCurrentID + 1. The jump mode has the same off-by-one and should follow the same rule. RunResultTests expects "第2关" at GoalCurrentID 2.

In the play-through, after passing with (2, 2) and isToNext false, I assert normalPoint reads "第3关". After a wait, goalStarList should hold 0 at index 1 and 3 at index 2, so the stars are not written to the previous level. In the shoot test I also assert DoubleGetBtn cannot be clicked after GetBtn.